In endless mode, some rounds spawn two aircraft per spawn tick when they should spawn one. Round 3, for example, gets one from its own case and another random one. Each spawn tick should bring exactly one aircraft, so that round difficulty stays as intended.

In EndlessWaveSpawn, the spawn tick checks endlessLevel % 7. Only the first two tests are chained with else. The checks for remainders 3, 4 and 5 start fresh `if` statements. The final if/else, the one for remainder 5, always runs, and its else branch adds an aircraft from Random.Range(1,5) for every remainder except 5. So remainders 1 through 4 each spawn their specific aircraft plus a random one. The code's own comment already admits this. The fix is to chain all five cases with else if, so that remainders 1 to 5 pick their own case and only 0 and 6 fall through to the random choice. Reordering or adding guards would be clumsier than making the chain consistent. I'll also rewrite the comment.

For the test I'll set endlessLevel to 3 and timeAddNewEnemy to 0 so that a spawn happens on the tick. After letting the game settle, I'll step once. Exactly one new instance of enemyPrefab[0] should appear. Before the fix, the random extra pick can only be indices 1 to 4, so a count of that prefab alone may not catch the double spawn. That prefab check still needs a look.